The font property reader interface uses names that hide what its methods return. GetKey gives the font name, GetText the size, GetTag the weight, HasValue underline, IsValid italic and IsHidden strikethrough. Anyone reading the CSS generation or the column-width code gets misled. The accessors should be named for the font attributes they return, and every caller should read correctly.

The CSS builder here reads font data through IPropertyReader. It writes the font-family from GetKey and the font-size from GetText. It emits italic when IsValid is true and bold when GetTag is not "400". Underline comes from HasValue, and line-through from IsHidden. The behaviour is right, because the implementations map these methods to "name", "size", "weight", "underline", "italic" and "strikethrough". The trouble is that the names say nothing of that. A condition like "HasValue and not IsHidden" reads as nonsense, when it really means underline without strikethrough. I could add comments, or wrap the calls in local helpers, but that keeps the misleading contract for every other caller. So I want to rename the interface methods themselves.

That means changing IPropertyReader, both implementations, this builder and the near-identical one beside it, and the column-width callers. In one of those callers, a local variable called fontName actually holds the size, and that should be fixed too. This is a pure rename, so the conditions and output strings must not change. That covers the 400 weight check and the case where underline and strikethrough are combined. A test should feed a reader with every flag combination and check that the CSS text is the same as before.